The main menu gives testers no way to reach the hidden information window, which shows build details such as the prototype version and rating. Add an invisible top-right corner on the main menu: eight taps within eight seconds should ask for that window's password.

The main menu is built in code. After the object pool is set up, the scene calls AddNotificationBuilder and stops. Nothing on the canvas leads to the information window, so there is nothing to tap. I add a small step after the notification builder that puts a 100×100 square on the canvas through the existing UI helper. I then set its anchors to the top-right corner so the (-50, -50) position keeps it in that corner at any screen size. How the helper sets the pivot still needs a look. The square needs a Graphic for the raycaster to hit, so I give it an Image coloured Color.clear. That keeps it invisible but tappable.

The tap counting and the jump to the password prompt belong in their own component, not in the scene builder. This keeps the menu code to layout only. The object needs a stable name, because tests will find it by name. The tests should pin down four things. Seven taps followed by a wait of more than eight seconds keeps the main menu, and the count starts over. Eight quick taps open the access window with its input field. Cancel returns to the main menu. A wrong entry must not open the window, and the right one must open it.